TdsMLDmlLabel can't be built from elsewhere in the assembly in the same simple way. Its only plain constructor is protected and needs a dummy trailing int. Code in the same assembly that creates these nodes needs a direct way to do so, both with and without source location. This would match what the other script AST nodes are getting.

Today TdsMLDmlLabel has a protected constructor taking point, DML, Label, LabelName and the two optional clauses plus an int __filler. It calls base(point, 0), which marks the node as having no location. There is also a location-based constructor that takes ref LocationInfo first. Both are reachable only from the class or subclasses, so assembly code that emits or copies nodes can't call them cleanly. I'll add two internal overloads with the same members. One forwards to the filler constructor with 0. The other takes ref LocationInfo as its last parameter and forwards to the location-based constructor. Putting the location last keeps it from clashing with the existing signature. I'd rather not widen the protected constructors, because the filler int is an internal detail that callers shouldn't see.

Several sibling nodes wrap point in a MemberValidation check. For TdsMLDmlLabel, as with TdsTPumpLayout, I pass point through as is, so it's worth a look whether validation belongs here too. A test should check that both internal overloads set every child, including when the optional clauses are empty. It should also confirm the location overload keeps the location and the plain one has none.